The cumulative transfer invoice edition still describes its report columns with the old, storage-oriented field types and aggregation modes: plain float, integer, string and code types, and "none" or "distinct" aggregation. The other editions are being moved to the newer, meaning-based vocabulary. This edition should follow, so that a tax rate shows as a percentage, a quantity as a quantity and a transfer-line code as a voucher code. Unit prices and tax rates must never be summed when lines are grouped. Totals and formatting should match the other editions.

Today `_Constr_Col_CodeLigne` declares `{CODE_LIGNE}` as `ElementFieldType.Code`. In the final-state block, the hidden `{TAUX_TAXE}` column is `Float` with `VReportAgregatMode.None`. `{QTY}` is `Integer` summed with `Sum`. The per-size detail under it is typed `String`. The unit price column is `Decimal` with `Distinct`, and the comment above it says this is so the price is not summed across grouped lines. Each of these names describes how the value is stored or combined mechanically, not what it means in the report.

The editions are being moved onto one semantic vocabulary. Brouillard, Bons and Facture are switching to `Quantity`, `Money`, `Texte`, `Image` and `UnitPrice` for types. For aggregation they move to `Invariant` and `Average`. Left alone, this file would be the one edition still using the retiring names, with rendering and totals that don't match the rest.

I map each column by its meaning, not by a one-to-one rename. The line code becomes `CodeBon`, since it identifies a line of a transfer voucher. The tax rate becomes `Percentage` with `Invariant`, because a rate is constant for a group and must not be added up. `{QTY}` becomes `Quantity` and keeps `Sum`. The size detail becomes `Texte`. Its UID `{bf3f6e05-8e02-4246-bee7-3e7713b55e17}` is shared with the Bons edition, which also types that detail as `Texte`, so the size sub-columns stay consistent. For the unit price I keep `Decimal`, as Brouillard does for "Rep. C.A.", and only change the mode to `Invariant`. The goal the comment states, not summing the unit price, still holds under `Invariant`, but its wording, which names `Distinct`, probably deserves a look.

Some edge cases need care. `Invariant` assumes the value is the same across grouped lines. For the tax rate that is likely. For the unit price it depends on how lines are grouped, and differing prices within one group would behave differently from `Distinct`, so I want to check how the renderer treats a group that breaks the invariant. The `{TAUX_TAXE}` column stays hidden. The size-order column is still selected before the quantity when `DetailTaille` is set, so the per-size split keeps working. The price column's type and mode are set before the `MethodPrix` switch, so the change applies whatever `MethodPrix` is.

The rest of this file still needs a sweep for other columns or levels using retired names. So do the remaining editions and anything that reads these enum values, such as formatters or exporters. A test should render this edition with `DetailTaille` on and off. It should check that quantities are summed per size and in total. It should also check that the unit price and the hidden tax rate are never summed in group totals, that the rate formats as a percentage, and that the line code renders as a voucher code.